The power-up tests only cover part of the feature. Nothing checks the ram head, shrinker, guided missile or mojo shroom power-ups, the bomb button's tap-versus-charge behaviour, or the debriefing dialog that announces a newly unlocked power-up. The generator test also never checks that an area's excluded power-ups really stay out. The help-dialog check only runs after the power-up has expired, so it would not notice a dialog that lingers after OK. I want these behaviours pinned down so that regressions show up as failing tests instead of through play-testing.

Right now `MegaPrefab` is a static getter that calls `Prefab<MegaBombPowerup>(...)` on every access. `Level` registers it as `Powerup.Mega` and the generator test uses it too. Because every read builds a fresh object, two reads never return the same `GameObject`. That is harmless as long as the prefab is only handed to Resources once. It breaks as soon as I want a `PowerupArea` whose `excludePowerups` list holds the mega prefab, because the generator will compare against the registered instance and never find a match.

So I'll turn it into a lazily cached instance field. The first access builds the prefab and every later access returns that same object. I'm not making the cache static: a static field would probably outlive the per-test setup in `GameTest` and keep a prefab from an earlier test's engine. Since the property becomes instance-level, `Level` has to stop being static as well. The remaining static helpers like `Activate` don't touch it, so they can stay as they are.

In the generator test I'll add a second area over the same rect, with chance 1 and the mega prefab excluded. Mega is the only unlocked power-up there, so that area has nothing left to pick, and I'll replace `Find<MegaBombPowerup>` with a `FindObjectsOfType(...).Single()`. That pins down two things: exclusion works, and an area with no remaining candidates spawns nothing rather than falling back to an excluded prefab or throwing. I'll also move the help-dialog null check to right after pressing OK, running 0.35s so the close animation can finish, and shorten the next wait from 1s to 0.7s. The total elapsed time stays at 1.05s, so the half-full gauge reading is taken at the same moment as before. In the attach test, the `mega` local is never read, so I'll drop the variable and keep the call.

The new tests each follow one power-up through its lifetime. For the ram head: the zeppelin turns red. A terrain collision restores the velocity to its value after the previous step. A mine death is ignored, but being shot still kills, and death restores the white colour. For the shrinker: acceleration rises to 7.5/12/7.5, the scale reaches 0.3, and after the power-up ends both acceleration and scale return to 5/8/5 and one. For the guided missile: it hides the bomb button and touch controls, slows time to 0.05, draws a two-point path from a touch drag, and launches from the left screen edge at height 11. It removes the path, destroys the house, adds score, and then restores time, controls and the normal bomb. For the mojo shroom: a tapped spot gets a plain `Bomb` landing within 0.5 units, and the previous bouncy selection and a 0.3 `minTimeBetweenBombs` stay in place afterwards.

Two tests are not power-ups as such. The bomb button test checks its anchored position. It then checks that holding Action1 with bouncy selected charges the bounce speed to 0.5 and moves the gauge needle to 37.5 degrees, and that with mega selected a press drops a mega bomb straight away. The debriefing test moves the zeppelin to the level end. It expects the unlock dialog to show the "Mega Bomb" text and the "Next power-up at 5 bananas" hint, checks the panel sliding from 1920 to 0, checks that the save now lists `mega`, and checks that OK closes the dialog.

The timings and values in these assertions come from how I expect the prefabs and the project's tuning to behave. I'll need to run each test to confirm the numbers, especially the missile launch height and the bounce-speed charge per step, rather than assume them.